Several form tests repeat the same inline reflection that reads a message box's caption and its hidden text (Mono's MessageBoxForm keeps it in msgbox_text) to describe dialogs. One shared, named way to describe a message box is wanted, so tests stay short and consistent.

Right now the DVR login test passes Tela.Fechando a lambda that joins the dialog's Text and the value of the private msgbox_text field, got through GetField with NonPublic | Instance. The profile-deletion test and the alarm-deletion test in PortariaVirtual build the same string inline for Tela.Clicar. Two of the copies also carry their own comment about Mono's MessageBoxForm. That is three places that would each need fixing if the field name or the format changed. I'll add a static Mensagem(Form) on the Tela helper that returns caption ":" text. Its signature fits the describer parameter, so callers pass Tela.Mensagem as a method group and no wrapper lambda is needed.

The null-conditional on the field lookup stays, so a form without msgbox_text still gives "caption:" and does not throw. The note about msgbox_text moves into the helper's doc comment, and the callers' comments are shortened. The file that only used System.Reflection for this drops that using. This file still needs it for the gvDVRs_RowClick invocation. The existing assertions, such as "Erro ao efetuar login no DVR.:7", already pin down the output format, so they should pass unchanged.